Clicking to expand or collapse the advanced panel sends an event name that the server's dispatch does not recognise as the advanced panel toggle. The panel state change is therefore not handled. The client script should send the event that the server actually treats as the panel state toggle.

This code builds the client script for the advanced panel. It sets the expand and collapse captions, the original height, and advPanelEventName. That name comes from PresentationEventType.AdvancedDetailsPanelToggle.ToString(). The server's event switch is being realigned to a new set of enum member names. In that set, the branch that parses ev.Arg as "true" or "false" and applies it to an AlfaControl sender is keyed on AdvancedFilterPanelStateToggle. The client has to emit that exact string, or the toggle falls through the dispatch. I could keep the old member as an alias, but the other handlers are being renamed outright. A second name for the same event would only invite drift.

Any other place that still refers to AdvancedDetailsPanelToggle probably needs a look, either in the enum itself or in client JavaScript that compares names. A test should render the panel script and check that advPanelEventName equals AdvancedFilterPanelStateToggle. It should also send a toggle event with Arg "True" or "false" and check that it reaches the state-parsing branch.